The hex dump helpers produce broken output whenever the data length is an exact multiple of 16 and the platform's line break is a single character: the last row loses its final character instead of just its trailing line break. Dumps should come out correct on every platform, ending without a trailing break. The Oracle and SQL timestamp helpers must also keep compiling unchanged in this namespace.

Both dump overloads end the same way. When the length is an exact multiple of 16, the last full row has already been followed by a line break, and the code cuts it with sb.Remove(sb.Length - 2, 2). The comment says this assumes NewLine is two characters. Where Environment.NewLine is just "\n", that removes the break plus the last character of the final row, so the dump is corrupted. I'll shorten the builder by Environment.NewLine.Length instead. That matches whatever the rows were terminated with, as long as they use Environment.NewLine, which I should confirm in the row-building code. Hardcoding a different constant would just move the bug to the other platform. I'm applying the same fix to the second overload, since its comment says it does the same trimming. A test should dump exactly 16 and 32 bytes and check that the output ends with the last hex digit intact and no trailing break. It should also check that a length that is not a multiple of 16 is unchanged.

Separately, OraZeitStr and SQLZeitStr take a DateTime parameter. Inside ZALLENIX.MelnoFen, the plain name probably risks binding to something other than System.DateTime, as other files in the namespace are also qualifying it. So I'm spelling out System.DateTime in both signatures. Their behaviour stays the same.